The direction-pad control's code has accumulated small rough edges that make it harder to read and maintain. The private helper that raises the Down event has a misspelled name, and each lookup of the four direction buttons in the template repeats a cast that adds nothing. Related files in the player have similar leftovers. I want this tidied so names read correctly and the redundant noise is gone, while the control behaves exactly as before: the same events fire when the same buttons are clicked or held.

Right now OnApplyTemplate looks up UpBtn, DownBtn, LeftBtn and RightBtn through the generic GetTemplateChild with RepeatButton as the type argument. It then casts the result to RepeatButton again with `as`. Each button that is found gets its Click handler wired, and a RepeatButton keeps raising Click while held. OnDownBtnClick calls a private method named OnDownt, which raises the public Down event with fresh RoutedEventArgs if anyone is subscribed. The trailing "t" looks like a typo, and it breaks the naming pattern the other directions probably follow.

My fix is a rename and a trim. I'll rename OnDownt to OnDown and update its caller. Because the method is private, only this class can call it. I still want to search the class for any other call sites before I rename, in case it is declared in more than one part. I'll also drop the second cast on all four lookups, since the generic call already names the type. I should confirm that the helper's return type really is its type argument. If it returned a base type, the `var` locals would change type and the `Click +=` lines would stop compiling, so a build will catch that. The public Down event keeps its name, so subscribers are unaffected.

Since behaviour shouldn't change, the null checks stay as they are. A template missing any of the four parts should still just skip wiring that button, with no exception. A test should pin down that clicking the down button raises Down, and not Up, Left or Right. It should also check that a template without some of the named parts still applies cleanly. The same pass covers parameter casing, a misspelled position callback name and the default camera pitch constant elsewhere in the player, each of which should also leave behaviour unchanged.